The QML parser's naming no longer matches the conventions used across the codebase. Parameters use "a" prefixes and locals use "l" prefixes, but `ReadAttributes` takes `AReader`, and `ConvertNode` uses names like `Att`, `QNode` and a loop variable named `XmlNode` that shadows the type name. `ReadAttributes` also casts the node's attribute collection to a concrete `Dictionary<string, string>`, so it throws if that collection is ever anything else. I want this file cleaned up with no change in what gets parsed, and without the dependence on one concrete collection type.

Right now `ReadAttributes` runs while the reader sits on an element. It returns early when `HasAttributes` is false. Otherwise it moves to each attribute by index, reads the name, calls `ReadAttributeValue`, takes the value, and writes the pair into the node's attributes, replacing any existing entry of the same name. The write goes through a cast, `((Dictionary<string, string>)aCurrentNode.Attributes)[name] = value`. The comment above it admits the cost: if `Attributes` is not really that concrete type, the cast throws.

That cast is the only part of this cleanup with behavioural weight. `ConvertNode` already calls `aQmlNode.Attributes.Add(name, value)` directly, so the declared type of `Attributes` is a keyed string collection. It probably also exposes a settable indexer, likely an `IDictionary<string, string>`, but I still need to check the declaration on `QmlElementNode`. If it does, the indexer can be used with no cast. The overwrite-on-duplicate behaviour stays the same, and an `InvalidCastException` can no longer come from this method. Once that is done, the comment sentence about the cast being required is no longer true, so I'll drop it and keep the description of moving by index and overwriting.

The rest is renaming. `AReader` becomes `aReader`, and the XML doc `param` tag changes with it so the documentation doesn't point at a missing name. In `ConvertNode`, the loop variable `XmlNode` has the same name as its type `System.Xml.XmlNode`. That compiles, but it reads badly inside a `switch` that also compares `XmlNodeType` values. It becomes `lXmlChild`, `Att` becomes `lAttribute`, and `QNode` becomes `lQmlChild`. The recursive call, the comment, CDATA, text and significant-whitespace cases, and the default `throw` all have to use the new names. The exception message text stays exactly as it is, since only the interpolated variable changes.

I considered changing `ConvertNode` to use the indexer too, for symmetry. I decided against it. `Add` throws on a duplicate key while the indexer silently overwrites, and an `XmlElement` cannot carry duplicate attribute names anyway. Switching would change semantics for no gain, and this pass is meant to leave parsing behaviour untouched. For the same reason I'm not touching the newline normalisation or the choice of node types.

The companion files get the same kind of pass. `HideSlash` becomes `HideSplash`, and both exception handlers call it. The misspelled `aDebugOutLoggger` is fixed, a stray double semicolon is removed, and some redundant parentheses and a pointless `string.Format("<null>")` are simplified. None of these should change behaviour. `HideSplash` is private, so the rename stays inside its class. I'll still search for other uses of the old names before finishing.

For tests, I want a small QML document with several attributes to pin down that `ReadAttributes` still yields the same name/value pairs in the node's `Attributes`. A case that hits the same key twice on one node should confirm the last value wins. If `Attributes` can be backed by something other than a concrete `Dictionary`, a test should show that no cast exception occurs. On the `ConvertNode` side, a document mixing comments, nested elements, CDATA, text and significant whitespace should produce the same tree as before. An unsupported child such as an entity reference should still throw with the same "unexpected node type found while reading" message.